The test helper that checks whether a message's signature still holds gives a different answer than a receiving system would. Receivers load the text exactly as sent, whitespace and all. Yet our check parses the message differently and leans on indentation with "\r\n" line endings. Tests must verify signatures the way a real receiver does, so that a passing test means the sent message actually verifies.

Today SignatureHolds gets the signature element from FullMessageParser's header (Sgntr.Any). It extracts the Document with a regex that expects "\r\n" line breaks, then loads it into an XmlDocument with default settings, which drops insignificant whitespace. A receiver loads the text with whitespace kept, so the canonical form it digests can differ from ours. Our test can therefore pass on text that a real receiver would reject. ToXml also writes indented output with "\r\n" only because FullMessageParser wants that. So I'm making ToXml write unindented XML, where no whitespace sits between elements for the signature to disagree about.

In the helper, I load both the Signature and the Document from the raw text into XmlDocuments with PreserveWhitespace set. I use [\s\S] in the regexes so they no longer depend on line-ending style. I import the signature's DocumentElement into the document rather than the parser's node. Going through the parser would reintroduce its own loading behaviour. Tests should pin down that an unchanged message verifies and that a changed document fails.